The receipt statistics report form is hard to read and maintain. Its load handler is named with an unclear abbreviation, FrmRkTjbbzLoad, that matches neither the form nor the naming used by the sibling forms being cleaned up. Several loops use `var` as the loop variable's name, including `foreach (var var in ...)`, so type keyword and variable look the same. I want these names replaced with descriptive ones that match the rest of the project. The report must load, fill its drop-downs and compute exactly as before. Nothing visible to users should change.

The form wires its Load event to FrmRkTjbbzLoad inside the designer region. That handler fills the warehouse combo through JxcMyCommon.GetDict and does the rest of the setup. SetComFzfs walks `_dictFzfs.Keys` with a loop variable literally called `var`, and it adds every key that is not blank after trimming to ComFzfs. The query method loops over the two statement prefixes `_strQzbk` and `_strQzbt`, again under the name `var`. SumQuery loops over the rows of `dtXj` with a DataRow named `var` and merges each row into `_dtQuery` by key.

None of this is wrong at runtime. `var` is only a contextual keyword, so it compiles as an identifier. The cost is readability. In `foreach (var var in _dictFzfs.Keys)`, and in the long GetValueDecimal lines that index `var[...]`, a reader has to stop and work out whether `var` means a type or a value. The load handler's abbreviation is unclear, and it does not follow the pattern the sibling forms are moving to, where handlers are named for the form, for example SalePaymentFormLoad and ChargeItemFormLoad. So I am renaming the handler to ReceiptReportFormLoad. The loop variables become `key` for the dictionary keys, `strQz` for the statement prefixes (matching `_strQzbk`/`_strQzbt`), and `drXj` for the rows of `dtXj`. These follow the prefix style already used in the file: `str` for strings and `dr` for DataRows.

I considered going further, for example renaming fields such as `_dictFzfs` or the combo boxes, or pulling the repeated StringTable lookups into locals. That widens the change beyond names that are actively confusing. It could also ripple into the designer code or other files. A scope limited to the handler and the three loop variables keeps this a pure rename that is easy to check.

What has to move together: the `Load +=` subscription in the designer region must point at the new handler name, or the form will not compile. Inside SumQuery, every `var[...]` use must become `drXj[...]`. That covers the Select filter, the key copy into a new row, and all six accumulation lines across both branches of the `strKt` check. A missed one would not compile, because `var` would no longer be in scope. In the query loop, both the `string.Format` argument and the `Substring(1, 1)` passed as `strKt` have to use `strQz`. Meaning must not shift. `key.Trim()` is still used both for the blank check and for the added item, and `_dictFzfs[ComFzfs.Text]` stays untouched. I should also search the project for any other reference to FrmRkTjbbzLoad, though as a private handler it probably has none.

Edge cases are the same as before because the logic is the same. Blank-after-trim keys are still skipped. A key that appears in both result sets still lands in a single `_dtQuery` row. The key value is still placed into the Select filter unescaped, exactly as the existing comment says. I am not touching that behaviour here.

A test should pin down that behaviour is unchanged. On load, the warehouse combo is filled. ComFzfs lists exactly the trimmed, non-blank keys of `_dictFzfs` and shows the default text. After a query, each key appears once in `_dtQuery`. The totals from the first statement land in one set of columns, selected by the character at index 1 of `strQz`, and the totals from the second land in the other. For a key present in both results, both sets of totals appear on one row.